The report tests repeat themselves. The project-data and system-data sections are each checked by a separate unit test that builds its own project with its own client, address and contact details, and loads the profile database by hand. Meanwhile the full report test, which runs the real program on project P1, never checks that the project number, profile, concrete or client address reach the printed pages. Every test class also deletes the settings file itself and keeps its own copies of the lookup helpers. I want the full report run to vouch for these sections instead, with one shared set of helpers.

Right now the report job test in this file runs the program on P1, calculates the evidence, moves every section into the report and collects every text brick from the built pages. It checks the project title, the section headings and a handful of values: self-weight, Q1's row, F_d with its combination, the comparison, Pos 4, the EC2 minimum, the stirrups and the 8th combination. It never looks at the project-data or system-data pages. Those pages are covered in the section test class, which builds its own "Halle 7" project with a two-line address and checks Report_ProjectData and Report_SystemData one at a time. So one fixture describes the report's contents, and a different fixture is what the user actually gets. The class constructor also deletes ProgramRun.SettingsFile, just as the evidence tests do, and F, Status and Text are defined in several places.

I'd rather pin these sections through the real pipeline. In the report test I take P1, give it a client address of "Hauptstr. 1\n12345 Musterstadt" encoded with Common.toBase64, save it and run. Then I assert that "Hauptstr. 1" and "12345 Musterstadt" each appear as a separate text. The address must be printed a line a row, not as one string with an embedded newline, so Assert.Subset on exact strings is the right check and Contains is not. I also add "T-001", "TP-300" and "C30/37" to the values that must occur somewhere in the texts. These are P1's project number, the first profile of the shipped database and the default concrete. Once that passes, the ProjectData and SystemData facts in the section test class are redundant. Its Calculate loses its fixing parameter and the party details and loads ProgramRun.ShippedProfileDb. The remaining evidence test there keeps the fixing case it used.

I could keep the section tests and only add the address check. But then two fixtures would keep describing the same pages, and the unit version skips the form wiring that fills Global.project from a saved file.

I drop the settings-file deletion from this constructor and from EvidenceJobTests. I rely on ProgramRun to start each run from German defaults, and that still needs a look before I trust it. The helpers go through a static import of ProgramRun, and the input-check tests switch their C and Status copies to the shared Text and Status. The project-file fixture there now derives from EvidenceJobTests.P1 instead of rebuilding the same loads. I make Texts internal because another test class will probably want to read the built pages the same way.

The test should fail if the address is collapsed into one brick, or if the project number, profile name or concrete name go missing from the printed report. The existing checks should stay: the preview dialog, the section headings, the Fd line and at least six pictures.